Opening chapter 1's map from the main page doesn't show its stages, and clicking a stage shows no popup details. The server serves these story battle endpoints with the identifiers in the URL path. The map and stage popup requests need to reach those addresses so story mode works.

Right now APIPath.MapGroup, Stage, BattleStart and BattleEnd are plain paths like "battle/map_group" and "battle/stage", with no place for the group, difficulty, stage or battle id. The server expects those ids as path segments. The map request should go to something like map_group/1/0 and the stage request to stage/101. So the client never asks for the right resource, and the chapter map and stage popup stay empty. Other constants in APIPath probably already use %NAME% placeholders that get substituted before sending. I'll follow that convention with %GROUP_ID%/%DIFFICULTY%, %STAGE_ID% and %BATTLE_ID% rather than gluing ids on at each call site.

Every caller of these four constants now has to fill in the placeholders. I still need to check each one, since a missed replacement would send a literal "%STAGE_ID%". Battle start and end need the same treatment even though the new test doesn't exercise them. The test should open chapter 1 from the main page, expect /api/battle/map_group/1/0 and the three stage numbers, then click a stage and expect /api/battle/stage/101 with its battle name, AP cost of 6 and the unlimited completion limit.